In the performance layer, the method that creates and attaches a performance model under its parent task, and `addEvent`, use throwaway local names (`obj`, `flag`). One `obj` holds the parent model first, then the found or newly created child model. `flag` records whether an event, or the user property that follows it, was accepted. Readers have to trace every assignment to know what the variable holds at each point. The locals should get names that say what they mean, with no change in behaviour, matching the renaming already happening in the neighbouring performance-layer classes.

In the model-creation method, one local `obj` is reused three ways. It first holds the result of `searchModel(controller, task)`, the parent's model, which is cast to `ParentPerformanceModel`. It is then overwritten by `searchModel(controller, performance)` inside the if condition. If that finds nothing, it is assigned a new `TaskModel`, `ScenePerfModel` or `TransitionPerfModel`, depending on the runtime type of the performance. It is also the method's return value. The name tells a reader none of this, and the comment ("leaves obj null") has to explain it in terms of that meaningless name.

I am naming it `performanceModel`. For most of its life it holds the performance's model, and it is what the method returns. The first use, holding the parent's model, is brief and is immediately captured in the typed local `parentPerformanceModel`, so the name still reads correctly everywhere it matters. I considered splitting it into separate parent and child locals. That would change how the final `return (Model)...` behaves when the parent lookup fails. Today that path returns the same variable, which is null there because `searchModel` returned null. Keeping one variable with a better name keeps this a pure rename with no risk to that path. It also keeps every early-return and fall-through branch exactly as it is. The comment about unsupported types is updated to use the new name so it stays accurate.

In `addEvent`, `flag` starts false. It becomes the result of `model.addEvent(@event)`, and for a user property event with no existing property it becomes the result of `model.add(new UserProperty(...))`. If it ends false, the logger path runs. `added` states that meaning directly, and the existing comment, "stays false for a null model or a refused event", reads naturally with it. The branch where the property already exists does not touch the variable here, and it must stay that way.

Edge cases to preserve: a null `searchModel` result for the task skips straight to the warning and returns null. A performance that is already modelled returns the existing model. An unsupported performance type leaves the variable null, so the `bnt`-level log branch is taken. In `addEvent`, the assignment inside the `if` condition stays an assignment. The casts, the order of `setParent` before `addModel`, and the log conditions are all untouched.

Nothing outside these two methods needs to change, because these are locals. The other performance-layer classes are getting the same style of renaming, such as `performance` in the controller and `entered`/`exited`/`platformServices` in the platform class, so naming across the layer will be consistent. I should still check that no other local in the method is already called `performanceModel` or `added`, to avoid a shadowing clash.

As for tests, behaviour should be identical. A test should pin down a few cases. Adding the same performance twice under a task returns the same model instance and doesn't add a second child. Adding under a task with no model returns null. An unsupported performance type returns null. Each of `Task`, `ScenePerf` and `TransitionPerf` yields a model whose parent is the task's model. For `addEvent`, a refused event and a null model both trigger the logging path, and a first user property event creates the property on the model.